The stereo pairing control no longer compiles. The members of the potential-secondary speaker state enum are being renamed so they follow the same wording as the "General…" resource strings shown to the user. The control still switches on the old member names. Its grid placement calls also fail to resolve, because the multi-argument overloads that place a view by row and column are not found. The control should build again and behave exactly as it did before. That means the same disabled-speaker messages and the same layout of circles, speakers, swap image and text, label and play buttons.

The control maps a PotentialSecondaryState to a message for _disabledLabel through a switch expression. It currently names IncompatibleSoftware, Disconnected and InstalledButNotAPeer, each paired with FeatureResources.GeneralSoftwareMismatch, GeneralNotConnected and GeneralNotAPeer. The enum is being renamed elsewhere so its members read like those resource keys: SoftwareMismatch, NotConnected and NotAPeer, with AlreadyInGroup unchanged. Once that happens, this switch refers to members that no longer exist and the file stops compiling. I should update the three arms to the new names and keep the same resource on the right-hand side of each, so the user-visible text does not change. The discard arm that returns string.Empty stays as it is.

The second problem is the grid placement. Calls such as Add(_swapImage, 0, 2, 1, 2) and Add(_leftInfoCircle, 0, 0) use the column/row overloads. Those are probably extension methods on Grid, not instance members. C# does not consider extension methods for an unqualified call inside the class. Grid's own instance Add takes only the view, so the bare call with extra arguments fails to bind. Qualifying each call with "this." makes the compiler search for extensions and pick the intended overload. The arguments stay exactly as they are.

I could avoid the extension methods entirely by calling Grid.SetColumn, SetRow, SetColumnSpan and SetRowSpan, then the single-argument Add. That touches many more lines and drops the existing comment about the left/right/top/bottom overload having exclusive right and bottom bounds. It also makes it easier to get a span wrong. Prefixing with this. keeps the placement semantics and that comment intact. The #pragma warning disable/restore EA0011 pairs around each call should stay. Why EA0011 is flagged here is unclear to me, but the suppression still applies to the same statements.

For edge cases, the five-argument overload puts _swapImage, _swapText and _speakersContainer in columns 0 to 1 of row 1, spanning both columns. _speakersContainer especially must keep that span, because the swap animation translates speaker containers across the column boundary. The two-argument calls put the info circles in row 0 and the disabled label and play buttons in row 3. None of this should move. On the enum side, any state not listed still falls through to an empty string. That is harmless because the label is hidden when the speaker is available.

Other places that reference the old enum member names need the same rename. That likely includes the view model or service that produces PotentialSecondaryState values, and any converters or tests that switch on them. A project-wide search for the three old names should find them. Anything else in this control that calls a multi-argument Add without a receiver also needs the qualifier, and I should check the rest of the file for that.

A test should check that each renamed state yields its matching FeatureResources string, for example NotConnected giving GeneralNotConnected. AlreadyInGroup should still give GeneralAlreadyInGroup, and an unlisted value should give an empty string. A layout test could also build the control and assert the row, column and span of _speakersContainer and the info circles. That confirms the qualified calls resolved to the intended overloads rather than merely compiling.